The car customization screen no longer compiles against the current version of the shared TLPLib utility library. Three things break. The duration helper it calls to build the per-frame budget for initializing part list items is now spelled differently. The plain `Range` name in the random part picker is now ambiguous. And the click callback for part list items is expected to use the library's own delegate type instead of the BCL `Action`. This file needs to build again with the same runtime behaviour: a 10 ms init budget, the same random part selection, and the same click handling.

This screen code relies on several library types. `PART_INIT_FRAME_THRESHOLD` is built with `DurationExts.millis(10)`. The random part selection builds `new Range(0, usableParts.Length - (type.removable ? 0 : 1))` and passes it to `rng.nextIntInRange`. The list item init stores and accepts its `onClick` as `Action<CarPartListItemSelect.ButtonAction, RectTransform>`. After the library update, the duration factory is probably named `milli`. `Range` probably collides with another `Range` reachable through the file's usings, most likely `System.Range` in a newer C# profile. The consumer of the list item callback now probably wants the library's `Act` delegate.

For the range, I fully qualify it as `com.beltelor.TLPLib.Data.Range` at the single call site. That keeps the change local and does not reshuffle the usings, which could move other symbols around. A using alias would also work, but with only one use it adds little. The bounds stay exactly as they are. When the part is removable, the upper bound equals `usableParts.Length`, and landing on that index still returns `None`, meaning "remove the part". For the callback I switch both the field and the constructor parameter to `Act<...>` so they agree. Whoever builds this init also has to pass an `Act`, so those call sites, and any lambdas whose inferred type mattered, need a look. The other `Action` fields, such as `onItemPlaced`, keep their current types.

The other changed files probably make the same kinds of renames, so I'll check them for the same patterns. There isn't much to unit test here. The useful checks are that the file compiles, that the init threshold is still 10 milliseconds, and that with a seeded rng the picker still returns `None` for the extra index only on removable part types.